The cloud-to-local restore engine calls members with unclear names: UploadManager.A for fetching the next status-check time, and an uploader event called BdK that signals optimization completion. Give these members descriptive names so the restore flow reads clearly and is easier to maintain, with behaviour unchanged.

In CloudToLocalPlanEngine the status loop asks UploadManager.A(out _nextCheckTime) whether a next check time exists. It only asks while a check is pending (_nextCheckTime below DateTime.MaxValue) or while Status3().Speed is 0. When the call succeeds, it sets the "next restore status check" description and saves the status. Separately, the method that builds the CloudFileProcessor subscribes copyExecutionProcessor_OptimizationComplete to an event called BdK. Neither name says what the member does, so a reader has to rely on the comment or on the handler name. I plan to rename A to TryGetNextCheckTime, since its bool-plus-out shape is the Try pattern, and BdK to OptimizationComplete, to match the handler. I prefer renaming the members themselves over adding wrappers, because wrappers would leave the unclear names in place.

These renames have to happen in UploadManager and in BackupFileUploader, or wherever the event is declared. Every other caller and subscriber in the project needs updating too, so I'll search for all uses. The behaviour must not change. The condition and the out parameter stay exactly as they are. The existing build and tests should be enough to confirm that nothing else referenced the old names.